The customer and provider "add" dialogs are near-identical copies. Each builds the same six fields (code, name, address, tax code, tel, email), fills them from the record, locks them and hides OK for any action other than Add or ADD, and checks that code and name are filled before saving. Any fix or layout tweak has to be made twice and the two copies can drift apart. I want that shared behaviour in one place, with each dialog keeping only its own title, record type and save. What users see and do, including the Added event and the read-only mode, must not change.

Right now xfmCustomerAdd is a plain XtraForm. It owns six TextEdits, lays them out with Dialog.Fields under the captions "Code", "Name", "Address", "Tax code", "Tel" and "Email", and loads them from the CUSTOMER it is given. When the action is neither Actions.Add nor Actions.ADD, it calls Dialog.ReadOnly on the editors and hides btnOK. The click handler warns when code or name is empty, builds a CUSTOMER from the field texts padded with empty strings and zeros, calls Insert, raises Added and closes. xfmProviderAdd does the same thing with PROVIDER, which even uses the same property names (Customer_ID, CustomerName and so on). The only real differences are the title, the record type and the save call.

I'll add an abstract PartnerAdd base class next to Dialog. Its constructor takes the title, the action and the six starting values, and it owns the editors, the read-only handling and the OK check. Subclasses override a protected Save(string[] f) that gets the field texts in editor order and returns whether the insert worked. The base closes the form only when Save returns true, so a failed Insert leaves the dialog open as it does today.

I prefer a bool-returning Save over letting subclasses hook btnOK themselves. That way the validation and the close can't be skipped or duplicated, and the typed Added event, whose delegate differs per record type, stays in each subclass. I keep the validation in the base rather than in Save. The customer and provider warnings used to differ only in the noun, so I still need to check what the base's message says.

The index mapping matters most: f[0] to f[5] must match code, name, address, tax, tel and email, in that order, or the values shift into the wrong columns of the long constructor. Added must still fire before the form closes. The xfmProviderAdd change is the same edit, and the list forms get a similar PickList base in the same pass.

A test should check four things. Empty code or name warns and never reaches Save. A failing Insert keeps the form open and raises nothing. A successful add raises Added with the entered values in the right properties and then closes. Any action other than Add or ADD shows the values read-only with no OK button.